The knight auto-equip test checks that equipment lands on the knight and that fight force updates. It never checks the red dot on the knight's detail screen. That dot should be lit while a better item is waiting and should clear once auto-equip fits the gear. Without this check, a stale or missing dot on the hero detail would go unnoticed. The test should cover both states.

Right now the test taps the knight in RTKnightManagePanel's page controller and then the armor button, all in one Play.Run. It never keeps hold of the SDHeroDetail, so it cannot look at its red dot. I'm splitting that run. After the knight is tapped and the wait passes, I'll find the SDHeroDetail and assert that redDotController.redDot is active in the hierarchy. At that point a shield handheld has been added among other items, so the dot is probably expected to show. Then I'll tap the armor button as before. After autoEquipBtnTapped, I'll reuse the same detail and assert that isShowRedDot is false. I read the flag there instead of the GameObject, because the state should have dropped even before anything re-renders.

For this to work in the harness, each screen's red dot needs to be its own part. I'm registering SDHeroDetail's redDotController as a Part in the scene table. Along with it I'm registering the dots on SDHomeScene, RTLeague, RTHirePanel, RTTrainPanel and RTFieldPanel, so one shared instance per type cannot make the assertions pass or fail by accident. The existing equipId and fightForce checks stay as they are.